Today, step 2 of the vision setup wizard lets the operator continue as soon as Z is raised and no wrong-bit error is active. That holds even when the loaded tool's diameter is unknown or does not match the 4 mm bit and nobody has confirmed it. Continuing should require either a matching tool diameter or a manual confirmation. The button should tell the operator to confirm the 4 mm bit. The cut step should also record the machine's X/Y position at the moment of cutting.

In SyncButtons' step-2 case, enabled is just zs && bitOk, where bitOk only checks that _error isn't "bit". The status-text handler sets "bit" only on a '✗' result. An unknown diameter, or the state before the operator presses manual confirm, never blocks Continue, even though the confirm button is visible for those cases. I'll compute toolOk directly from _toolDiaMm(s.ToolSlot). It passes when _toolConfirmed is true, or when the diameter is positive and within 0.35 mm of BitDia. I prefer this over adding a new error code, because _error is shared with "limits" and other codes and shouldn't be overloaded. The label order puts the bit-swap message first, then "CONFIRM THE 4 MM BIT", then the Z messages.

Because toolOk now depends on state that can change without _error changing, the status handler must call SyncButtons on every status-text change, not only when "bit" is raised or cleared. I'll hoist that call out of the branches. In the cut routine I'll store MachPos[0] and [1] into _cutMachX/_cutMachY from the fresh snapshot before the safety check. Those fields probably need declaring and using elsewhere, which still needs a look. Tests should cover an unknown diameter (0) staying blocked until confirmation, 4.3 mm passing and 4.4 mm not, and a '✗' status still overriding with the swap text.